In the category check-add picker's list layout, the rows, the selection count and the select-all control need to stay consistent with the current group, the search query and the underlying selection. When the user switches group or types a query, only the matching rows of that group should appear, or all matching rows when groups are not split. An empty result should show the empty hint. Every check mark should mirror the real selection. The count (or the chosen item in single selection) and the select-all state of the visible rows should update without setting off selection changes of their own.

The list-layout builder already calls RefreshItemList() once its controls and the selection controller exist, and the comment before that call notes that the refresh depends on the controller. So I need local functions that do the work. RefreshItemList picks the rows: the category whose Id matches selectedCategoryId (case-insensitive) when useGroupSplit is on, otherwise the flat items. It filters them with FilterCategoryCheckAddItems against searchQuery and resets the scroll. It binds either compact rows from BuildCategoryCheckAddItemRows or the plain items, and switches between itemList and itemEmptyHint based on whether anything matched. If no category matches, activeItems is null, so the filter probably has to accept null; that is worth a check. Unlike the table variant, this path does not fall back to the first category and applies no sort.

SyncFilteredCheckboxState then copies selectionController.IsSelected onto every row in every category and in items, not only the visible ones. That way hidden rows are already correct when the filter or group changes. I wrap this in suppressItemCheckedChange so the programmatic IsSelected writes do not loop back into toggling the controller. The same applies to suppressSelectAllChange when I set the select-all control. A CheckBox gets the tri-state value from ResolveSelectAllState over the visible selectable rows. A ToggleButton gets that value or false when it is indeterminate. The count text shows FormatSingleSelectionText for the first selected selectable item in single selection, and otherwise the controller's CurrentValues count through countTextTemplate.

Tests should pin down several things. Check marks survive filtering and switching groups. The empty hint appears exactly when nothing matches. Select-all turns indeterminate only for a CheckBox on a partial selection. Syncing must not raise selection changes.